Perks with the start-of-game time-extension trait don't work. No executor can be created for them, so the game throws instead of applying the bonus. They should grant their extra seconds at the start of a game, as end-of-game time extensions already grant theirs.

The executor factory maps each effect's EffectType to a new executor. The in-game score traits share InGameScoreExecutor, and TIME_EXTENSION_END_TRAIT returns a TimeExtensionExecutor. TIME_EXTENSION_START_TRAIT has no branch, so it falls through and throws, as the doc comment itself admits. I could write a separate start executor. But TimeExtensionExecutor already holds the countdown and the per-minigame bookkeeping, so I'll let it serve both traits. I'll widen the existing branch to accept either trait and update the comment to match.

That only helps if the rest of the chain agrees. TimeExtensionExecutor's base constructor has to register the start trait as well. The resource-to-effect lookup for "time-extension-start" currently reads a TimeExtensionEndContext and returns an end effect, so it has to use the start context and start effect. How the executor times the start bonus still needs a look. A test should build a start-trait resource with a time_bonus of 5 and convert it into an effect. It should get the executor through ExecutorRepo, apply it to a countdown ticked 1.5 seconds in, and assert that the effect is a TimeExtensionStartEffect and the bonus is 5 seconds.